The parameter collection and dictionary classes are hard to read. Every mention of the parameter types spells out the whole namespace path, even inside that same namespace. Several methods copy `this` into a throwaway local before looping over it. The private method that builds the `param1=value1,param2=value2` string has a misspelled name. The related result entity classes have the same long type names.

I want this code tidied so it reads naturally. Behaviour, public signatures and serialized output must stay exactly as they are. The code is shared by the license client, so any change in how parameters parse or format would break callers.

Right now `ParameterCollection` derives from a `List` whose element type is written as the full `MelreRix.Windows.License.Client.Shared.Parameter`. `ToParameterDictionary`, `Contains`, `GetValue`, `SetValue` and `GetParamegerString` repeat that full path for every local, loop variable and constructor call. Four of those methods start by assigning `this` to a local `_Param` and then iterate `_Param`. `ParameterDictionary` does the same in its base type, in `TryGetParameter` and in `GetParameter`. None of it changes meaning. The class already lives in `MelreRix.Windows.License.Client.Shared`, and the noise hides the logic, such as first-wins on duplicate names and the `%2C`/`%3D` escaping.

The short name `Parameter` is safe here. The LINQ query in `SetValue` already writes `from Parameter p_loopVariable` and `First<Parameter>()` unqualified, and that compiles. Also, C# resolves types declared in the enclosing namespace before it looks at using-imported namespaces, so a `Parameter` type elsewhere would not take over. The `_Param` alias is just `this` under another name, so looping `foreach (Parameter p in this)` walks the same list in the same order. Every method stays a read-only walk except `SetValue`, which changes `Value` on an element but never adds or removes during iteration.

I also want to fix the misspelled `GetParamegerString` to `GetParameterString`. It is private, and in this class the `ParameterString` getter is its only caller, so I rename both together. I'd still search the project for any reflection or string lookup of the old name, though for a private helper that seems unlikely. I'm not adding a `using` alias or a base-class helper. The point is less ceremony, and plain short names inside the owning namespace are the idiom the LINQ line already follows.

Some things must stay byte-for-byte the same. `ParameterString` writes a leading ", " for each entry and then cuts the first two characters, and `ParseParam` trims the space again. `Contains` and `GetValue` compare with `Operators.CompareString(..., false)`, so matching stays case-sensitive and a null name matches "". `SetValue` updates only the first duplicate. `TryGetParameter` leaves the caller's ref untouched on a miss, and `GetParameter` returns null. The XML doc remark on `ParameterDictionary` should use the short name as well. The Korean summaries and `DescriptionAttribute` texts stay as they are.

The same cleanup belongs in the entity classes that use these types. `APIQueryResult`, `ExecuteServerCommandResult` and `LicenseRequestData` name themselves and `IAPIQueryResult` with full paths in their generic base and interface lists. `ExecuteServerCommandResult` also fully qualifies its `ParameterCollection` field and property, and `GetExtensionDataParams` qualifies its return type and locals. Those classes sit in the nested `Entity` namespace, so `ParameterCollection` from the parent namespace still resolves by short name. That file also has a `Microsoft.VisualBasic.CompilerServices` import, which looks unused there and can probably go once I confirm nothing in it calls `Operators` or similar. This file still needs it for `Operators.CompareString`.

Tests should pin the behaviour the rename and aliasing could in theory disturb:
- `ParameterString` round-trips a collection with commas and equals signs in values, for example {a=1, b="x,y"} gives "a=1, b=x%2Cy".
- `ToParameterDictionary` keeps the first of duplicate names.
- `Contains` is case-sensitive.
- `GetValue` returns the default on a miss.
- `SetValue` updates only the first duplicate and appends when the name is absent.
- `GetExtensionDataParams` still returns an empty collection when `ExtensionData` is null.